The scene-loading coroutine is misspelled as LoadAysncronously in the level loader and several game-manager scripts, and its parameter is just `a`. That makes the code hard to read and to search. The coroutine should be spelled correctly, with a parameter name that says it holds the scene to load.

Right now LevelLoader.LoadLevelPlay(int a) starts LoadAysncronously(a), which turns on the loading screen. That coroutine calls SceneManager.LoadSceneAsync(a) and loops while the operation is not done. GMscript, GMScriptlevel5 and GMScriptlevel3 each have their own private coroutine with the same misspelling. Those wait two seconds and then call LoadSceneAsync. The bad spelling and the bare `a` make it hard to tell what is passed in. I want to rename the coroutine to LoadAsynchronously everywhere and rename the parameter to `scene`. GMScriptlevel3 already uses `scene`. I'll also update the doc comment in GMScriptlevel5 that still says "index a".

This is only a rename, so nothing changes at runtime. LoadLevelPlay keeps its public signature, because only the parameter name changes. Inspector button bindings to it should still work. The risk is a call site I miss, especially one that starts the coroutine by its string name. I still need to check for any StartCoroutine("LoadAysncronously") style calls and for other scripts that are not updated yet. A compile check plus loading one level through LoadLevelPlay is enough to confirm nothing broke.